In the article-import routine that marks stored articles as deleted, the flag tracking whether an existing article's code matches a catalogue row has an opaque numbered name. This makes the deletion logic hard to follow and review. It should read clearly, with behaviour unchanged.

For each entry in datiesistenti, the code resets value7, then scans every row of table. When a row's codice_art equals the entry's key, it ORs value7 with wa. If value7 is still false afterwards, the stored article is marked deleted and queued. The comment says the flag ends up true if any row carries the code. Strictly, the flag only turns true when wa is true, and what wa means is unclear to me and still needs a look. I am giving the flag a descriptive name, foundInRows, and updating the comment to match. This goes with the renames of num1, str1 and str2 elsewhere in the import code.

I am keeping this a pure rename. I am not touching the OR with wa, the redundant continue, or the full scan of every row, even though an early break would cut the articles-times-rows work. Changing any of those goes beyond a rename, and that belongs in a separate change. Every use of the old name is in its declaration just before this loop or inside the loop, so nothing else references it.

A test should confirm that deletion marking is unchanged. An existing article whose code matches no row must still be marked deleted and queued. For a matching code, the outcome must still follow wa exactly as it does now.